The ping indicator's drawing code stores the server ping in a local named `num`. That name says nothing about what the value is, so the gray-versus-colour check and the green-to-red blend are harder to read than they should be. The local should get a descriptive name, and what is drawn must stay exactly the same.

PingFrame reads DataMgr.gameServer.ping into a float called num. It uses that value twice. First, it draws the ping icon in gray when the server is offline or the value is 2000 or more. Otherwise it tints the icon with Color.Lerp from green to red using num divided by DataMgr.worstPing, then resets GUI.color to white. The comments already talk about "a ping of 2000" and "worstPing", so the code and its comments don't match. I'll rename the local to ping so the code reads the way the comments do.

This is a pure rename inside one method. The threshold, the comparison, the Lerp arguments and the draw calls all stay as they are. No other file refers to this local, so nothing else needs to change. I don't expect ping to shadow anything that matters here, because the field is always reached through DataMgr.gameServer.ping. A test, if there is one, only needs to confirm that the icon still comes out gray when offline or at 2000 and above, and is tinted as before otherwise.